The access log writer can bring down its background worker when the file stops accepting data, for example on a full disk or a removed share. A flush that fails after a batch escapes the worker. Disposing the writer after a failed write can throw again. On stop, a worker that is still running has the file closed underneath it. Logging failures should be reported once and never crash anything or cut off lines still being written.

Today the worker loop in LogWriter drains the channel with Append and then calls _writer?.Flush() with no guard. If the flush throws, the exception leaves the loop and the worker task faults, so no further lines are written. Append already catches its own failures, bumps _dropped, warns once through _warn and drops the writer so the next line reopens the file. But it calls _writer?.Dispose() bare, and Dispose flushes buffered data, which can fail the same way and escape the catch. I want a failed flush handled exactly like a failed line: count it against _dropped, warn only on the first failure, dispose inside its own try/catch, and null the writer. The same guarded dispose goes into Append. I keep that logic inline rather than adding a helper, since it is only a few lines.

In Stop, the wait on _worker is bounded, and when it times out the code carries on and disposes the writer while the worker may still be appending. Instead, when Wait returns false, I attach a continuation that disposes _writer once the worker finishes, and I return early so Stop does not close the file itself. A test should show that a flush throwing from the stream leaves the worker running, with a single warning, and that a slow worker past the stop timeout still writes its remaining lines before the file is closed.